The handler in InvestigationCenterBehaviour that processes reclaimed research items is hard to follow. Its local names talk about a "hothouse", "crop slots" and "crop instances", but the code deals with investigation centers, investigation slots and investigation instances. Two nearby comments are terse Spanish notes that start with ticket-like codes and do not explain what the code does. I want the names to match the domain and the comments to state the intent in plain English. Behaviour must not change: reclaimed research still becomes bought upgrades, and stats and decoration bonuses still refresh afterwards.

Right now the handler casts BuildingInstance to InvestigationCenterInstance with `as` and stores the result in a variable called hothouse. For each id in reclaimMapItemTaskResult.ReclaimedItems it walks hothouse.InvestigationSlots, calling each slot cropSlot. It looks up cropSlot.InvestigationInstanceId in ZooBoard.InvestigationInstances. When the found instance is non-null and its Id matches, the handler removes it from the board, sets the slot's id to System.Guid.Empty and passes its ArchetypeID to AddBoughtUpgrade. After the loops it calls UpdateServerZooStats and then UpdateDecorationBonuses. The logic fits the building, but the names point a reader at the wrong one. The comments "c01_r01_209 …" and "c10_r10_383 …" carry no explanation.

I'm keeping this to a rename plus rewritten comments: investigationCenter, investigationSlot and investigationInstance. The two comments will say that each reclaimed research becomes a bought upgrade and that decoration bonuses are recomputed with the new upgrades. The code has real oddities. The `as` cast would give null for any other building type, and ArchetypeID is read after RemoveInstance. The existing comments already call both out. I could restructure the nested loops or reorder the calls here, but that would change behaviour inside what should be a readability pass. Any such fix belongs in its own, reviewable change, so I leave the statements and their order exactly as they are.

The main thing to check is scope. The new names must not collide with any other local or parameter in the enclosing method. C# rejects shadowing in nested scopes, so a clash would show up at compile time, but I still want to look. The `out` argument has to be renamed together with its declaration. The same cleanup is going on in the habitat, habitat-input and cross-animal view classes, where generic names like num and document get meaningful ones and literal 2s give way to named constants. This file should follow the same style.

Any test should pin down unchanged behaviour. A reclaimed id that matches a slot's instance clears that slot and adds exactly that archetype as a bought upgrade. Slots whose instance does not match, or is missing from the board, stay untouched. The stats update and the decoration-bonus update still run after all upgrades are added.